The designer-generated initialization code for the logging page still wraps literal zeros in explicit short casts. This affects CycleTimeText and CycleTimeUnit on txtSampleRate, dtgLTUMinorChartDivisions and dtgLTUMajorChartDivisions. The same kind of redundant casting is being removed across the project's other forms and code-behind, for example casts to object, Control or interface types and other short-cast literals. This page should read the same way, with plain literals wherever the compiler already accepts them. Behaviour, layout and the values assigned must stay exactly as they are.

Right now each of the three controls gets CycleTimeText and CycleTimeUnit assigned as a literal 0 wrapped in a short cast. The cast is probably there because these properties are short-typed. It adds noise without changing anything: a constant int 0 converts implicitly to short, so the compiler produces the same value with or without it. Across the project the same cleanup is being applied to SetPrecision, CycleTimeCheck, CycleTimeCombo and MaxDropDownItems, and to object and interface casts in ordinary methods. This file is one part of that sweep.

I'm dropping the cast and leaving the plain literal. I'm not switching to a typed constant or another form because the goal is to match how the designer writes everything else, such as LeftLabel = 0 right next to these lines. Only literal constants are touched, so there is no question of narrowing a runtime value.

One edge case needs checking. If CycleTimeText or CycleTimeUnit had overloads, or were typed something other than short, removing the cast could change which setter binds. Plain properties have no overloads, and the implicit constant conversion only works if the target type can hold 0. So a clean build should be enough to confirm nothing moved, but I still need to look at the control's property declarations to be sure of the types. I also need to keep in mind that regenerating the form in the designer might put the casts back. That would be cosmetic, not a fault.

There is no behavioural change to test. What should be pinned down is that the project compiles without new warnings, and that the page opens in both the designer and at runtime with these controls still showing a zero cycle time. The other properties set around them, such as LabelTextId and CaptionLabel, should come through unchanged.